Typing into an input through the test client doesn't fire the screen's change handler, so auction tests call OnSearchInputChange and OnInputChange by hand afterwards. Tests should drive the UI only as a player does, with typed text taking effect by itself.

Right now the gold-shop auction tests type into GoldShopBuyView/searchInput and GoldShopBuyView/selectNum and then call shop.OnSearchInputChange() or shop.OnInputChange() themselves. Other suites do the same: form.InputNumChange() in exchange tests, shop.InputNumChange() in currency-shop tests, and form.OnInputEnter() in the shop test. These calls bypass the real input path. A broken binding between an input and its handler would go unnoticed, because the test triggers the handler directly. The root cause is probably that Client.Type only sets the value and does not raise the input's change notification. The fix belongs in the test client or the UI input plumbing, not in each test.

Once typing dispatches the change, the manual calls come out of the auction search and buy-form tests. The existing assertions then pin the behaviour down. Typing "9" into selectNum and pressing OnBtnAdd must still clamp to "3" with a total of "360". The search preview must still populate before the click on searchPreviewGrid/0. I need to check that the handler isn't run twice, which would double-send or double-clamp, and that an empty string is handled.